The scheduler has several small faults, most visible under Mono. Jobs set for Sunday never run, because the minute check reports Sunday with a number the day check does not expect. Opening the window from the tray icon can leave it hidden. Choosing Exit from the tray and then answering No keeps the program running but without its tray icon. Under Mono, the startup work can run a second time. Edit Job in the main menu does nothing. Each of these should behave as the user expects.

Each minute the timer fills intThisWeekday straight from DateAndTime.Now.DayOfWeek. That enum gives Sunday as 0. CheckDay reads the weekday as Monday 1 through Sunday 7, so a Sunday job never matches. I map Sunday to 7 and leave every other day at its enum value, which already lines up. I do it where the value is taken, not inside CheckDay, so that any other reader of intThisWeekday gets the same numbering. A test should check that Sunday gives 7, Monday gives 1 and Saturday gives 6.

For the tray, MenuOpen_Click only sets ShowInTaskbar, WindowState and Shown. If the form was hidden, it stays hidden, so I call Show as well. MenuExit_Click hides TrayIcon before Dispose. Dispose runs EndProgram first, and if the user answers No the form lives on with no icon. EndProgram already hides the icon on Yes, so the early hide can go. Under Mono, changing ShowInTaskbar recreates the window and raises Load again, which would build a second NotifyIcon and restart everything. I guard frmMain_Load by leaving early when TrayIcon is already visible. That depends on TrayIcon not being Nothing on the first Load and on Load making it visible, which I still need to confirm. A test should open from the tray twice and see Load's work happen once.

mnuEditJob_Click only handles the context menu, so I add mnuMainEditJob.Click to its Handles list. Alongside this, frmAdd needs its month and day ranges read from 1, and to dispose itself after saving, because Mono ignores Close on a disabled form. RunJob should reset inactive jobs to Inactive. Startup should stop after CheckIfRunning when a second instance has disposed itself.